The pop-art tint loop casts each colour component (info.Int1, Int2, Int3) to int before multiplying it by the pixel luminance. This clutters the per-pixel code. It should read plainly while producing exactly the same tinted output as it does now.

For each pixel, the loop takes the red channel as lum. When level applies, it first quantises lum to a multiple of level. It then writes R, G and B as the matching info component times lum divided by 255, truncated to byte. Each component goes through an explicit (int) cast first. If Int1 to Int3 are already int, the cast does nothing, and dropping it leaves the arithmetic unchanged.

That only holds if the fields really are int, so I still need to confirm their declared type. If they were double, the product would stay fractional until the final byte cast, which could shift some results by one. If they were long or unsigned, the integer arithmetic would change type. Dropping the casts does not change overflow: components above 255 still wrap when cast to byte, the same as today. A test should run the filter on a fixed image, both with and without level quantisation, with lum and components at 0 and 255. It should then check that the output bytes are identical to the current output.